The TMX export screen has two problems. When a user picks a different translation memory from its provider list, the language pairs it offers should come from that memory, not from the one the screen was opened with. And when the user cancels while an export is running, it should end as an ordinary cancel. Today a cancel can surface as a failure with a "Corrupt TMX file" report. That is misleading: the file is fine, and the user only stopped the job. Both behaviours should be covered by a test that drives the real dialogs.

The progress dialog runs its work by calling BackgroundJob.DynamicInvoke(this, new EventArgs()). DynamicInvoke goes through reflection, so any exception the handler throws arrives wrapped in a TargetInvocationException. When the job notices ExecContext.Abort and throws ThreadUserAbortedException, the handler that should recognise a user abort probably never sees that type. The wrapped exception then falls into the general failure path. That path probably sets Failed and reports a corrupt TMX file, which matches the symptom.

I could unwrap InnerException in the catch. But BackgroundJob is a delegate of a known type that takes a sender and EventArgs, so calling it directly as BackgroundJob(this, new EventArgs()) is simpler. It lets exceptions propagate unwrapped, and it keeps every other caller's behaviour the same. The BackgroundWorker branch stays untouched.

For the export screen, the provider combo box "mProviders" has to drive which memory the source-language and language-pair lists are filled from. I still need to check how the dialog reloads those lists when the selection changes. It may replace its TranslationMemory object, so the test should dispose export.TranslationMemory itself rather than assume the controller it passed in is the one in use. Both memories also need to be in the shared provider list, set through SetProtectedList, so the combo box offers them. Separately, I want the connection tests to confirm that a file with the TM's extension that is not a database fails TryConnect and leaves DatabaseWrapper null, so a bad pick cannot half-open.

The test imports the sample TMX into the first memory and uploads a single en-us to de-de pair into the second. It opens the export dialog on the first, selects index 1, picks en-us as the source, and reads "sync_attribute_LanguagePairs". It must list exactly "de-de", because anything from the first memory would show the stale reload. The cancel half uses a job that signals when it is running, spins until Abort, then throws ThreadUserAbortedException. Clicking mCancel must give DialogResult.Cancel and leave Failed false, and no "Corrupt TMX file" report may appear.